In the exercise editor tests, the helper that saves a one-off exercise always ticks the あ row box. The test for a second one-off exercise replacing the first therefore repeats the whole Form2/Form1 answer sequence inline just to tick a different box. I want one helper that can save a one-off exercise for any kana row. The duplication should go, and the replacement test should read as two plain steps.

Right now MakeOneOff answers Form2 by setting Forms.Form2.CheckBox7.Checked to True and raising Button1_Click. It then raises Form1's Button1_Click. Its doc comment says it saves the kana row あ. OneOffExerciseReplacesTheSessionsRowAndShowsOnTheMainWindow calls it once. Then it copies the same Answer block with CheckBox8 instead of CheckBox7, because the helper has no way to choose the box. I pass the CheckBox in as a parameter rather than adding a second helper per row or an index into some list of boxes. Passing the box keeps the call sites readable: callers still name the control they mean. It also adds no mapping between rows and controls that could drift out of step with the form.

One thing I need to watch is when the argument is evaluated. Forms.Form2.CheckBox7 is read at the call site, before Answer shows the form. So it has to be the same instance Form2 uses while answering. That probably holds if Forms.Form2 is a default instance that stays alive between calls, but it still needs a look. I update the doc comment to say "one kana row box". The loop test that makes a one-off on its second pass passes CheckBox7 explicitly, so its behaviour stays the same. The replacement test should still assert that tepTBL ends up with exactly one row after the second save.